Updating (re-saving) the loaded memory on a unit that talks to us in UDP mode does not deliver the memory's picture. The picture for UDP is prepared, but the update sequence then decides there is nothing to send and goes on to the memory itself. The unit ends up without the picture for that memory. Over UDP the update should send the picture in every block, each acknowledged in turn, before the memory is written, just as the TCP path sends its picture. A memory named "*" should still send no picture.

When the memory's name is not "*", the update worker fills PackIMG through SaveV2_MEM_Image if Drv_NETV2.MODOUDP is not 1. Otherwise it fills PackIMG_UDP through SaveV2_MEM_Image_UDP. Step 2 then sends the picture only if PackIMG != null, and it picks CommandBin or the UDP call inside that branch. In UDP mode this code never assigns PackIMG, so it is presumably null, and the whole picture step is skipped. The "*" branch also clears only PackIMG, so a PackIMG_UDP left over from an earlier pass could leak into a later one.

I'm widening the guard to check either package. I'm also nulling PackIMG_UDP alongside PackIMG for "*", so skipping the picture still works in both modes. Sending only one block is not enough, because the UDP picture goes out in several blocks. Where the state machine checks ImageACKStored, a failed ACK still goes to phase 16 for the retry check. In UDP mode, if Drv_NETV2.ImageACK_B is not -1, I move to phase 17 to send the next block rather than advancing m_Fase_Val. Phase 17 is probably the existing next-block state that the save path uses. I still need to confirm it sends from PackIMG_UDP and loops back to this check. A cleaner option would be to gather the two packages into one variable, but keeping them apart matches how step 2 already chooses by MODOUDP.

A test should put a unit online in UDP mode, select a memory and trigger its update from the memories menu. It should then pump until the unit has acknowledged a complete picture once more, shown by the count of "ACK=WGRAFD,OK ALL" going up.